In the other-procedures benefit screens, deleting a private pension fund history entry or a beneficiary still works through a plain GET link. Like the similar pension actions, these deletions should only be accepted as posted form submissions carrying the anti-forgery token.

Today the controller actions EliminarHistoriaFondoPrivado and EliminarBeneficiario, probably in the PrestacionOtrosTramites controller, have no verb restriction. A GET to those URLs reaches the action and deletes data. The pension controllers already restrict their equivalent deletions, and the existing theory checks them with URLs such as SolicitudPrestacionPension/EliminarHistoriaFondoPrivado. So I'll mark both actions with HttpPost and ValidateAntiForgeryToken, the same pattern as the others, rather than adding manual checks inside the try blocks.

The views or scripts that call these two actions probably issue GETs or posts without a token. I still need to look at them and switch them to POST with the token, or the delete buttons will stop working.

For the test, I'll add both URLs to the existing Los_cambios_de_beneficiarios_documentos_y_reparto_se_hacen_solo_por_POST theory. It should pin down that a GET to each route no longer reaches the action.